The script-event dispatch loops across the event handlers all use the same "remember the last script file that fired" guard. Each file calls that variable something different and unclear: `c` in the CONNECT and RAW loops, `eventNickOld` in several others, and `parsingStr` in the open-event code. `eventNickOld` suggests a nickname, and `parsingStr` suggests a parse buffer, so readers misread what the guard does. The variable should have one descriptive name everywhere that says it holds the last script file path that fired. Dispatch behaviour must not change at all.

In this file, the CONNECT handler loop over `Scripting.Scripting.OnEvents` and the RAW loop over `Scripting.Scripting.OnRaw` each start a local `c` as an empty string. At the top of each iteration they skip the entry when `Strings.Compare(c, osc.FullPath, true)` matches. Once an entry passes all its checks, they set `c = osc.FullPath`. The effect is that consecutive entries from the same script file fire only once. An entry from that file can fire again after another file's handler has run. The existing comment above the CONNECT loop explains this but has to refer to the opaque name `c`. The RAW loop has no such comment, so the name carries all of the meaning there.

The same guard appears in other event files under `eventNickOld`, which is probably left over from nick-based dispatch, and `parsingStr`. I want one name that says what the variable holds. `lastScript` fits because the value is always a script's `FullPath`, and the comparison is always against the previous one that fired. I am not turning the guard into a set of fired paths or into a shared helper. Either would change which handlers run, because a file could no longer fire again after another file's handler, and this is meant to be a rename only. I am also not touching the comments that describe the adjacency behaviour, except to replace the old name with the new one.

The edge cases come down to keeping every read and write in step. Each loop has two places to rename: the skip check and the assignment after the filters pass. In the channel-message file, `eventNickOld` is declared once and reset to empty before the on-events loop, so that reset must use the new name as well. The open-event code declares `parsingStr` outside its loops and has a comment about resetting it, and that comment needs the new name too. A rename in C# cannot collide here, since each loop's variable is local and no other `lastScript` exists in those scopes. Any missed reference should fail to compile rather than quietly change behaviour.

No new test is strictly needed. Any existing tests that depend on this guard should still pass unchanged. Those would be tests showing that two adjacent CONNECT or RAW handlers from one file fire once, and that a file interleaved with another fires again.